The desktop's app-link navigation code still talks to the breadcrumb through its old members. It uses the Items collection and the Level, Name, Link and IsLink properties on the tag view model. The breadcrumb view model has been reworked, so this code needs to follow. Its collection and the tag properties now have new names, and app-link entries carry an explicit navigation marker. The app-link code should build, trim and pop breadcrumb entries through that reworked model. Navigation must behave as before, and the breadcrumb and the tiles list must stay in step.

Right now the app-link navigation code fills the breadcrumb while walking the navigation points. First it adds a TagAppLinkViewModel for the root app link, setting Level, Name and IsLink. Then for each further point it adds another one that also sets Link to the point's guid. With each of these adds, it also adds a matching AppLinkUIElement to TilesViewResultList and increments AppLinkLevel. When an entry is selected, the code looks up its index in BreadCrumb.Items and computes entriesToRemove as the count minus index minus one. It then removes that many entries from the ends of both lists, with refresh switched off. The pop path navigates back first and only afterwards removes the last breadcrumb entry.

The breadcrumb view model and the tag view model have been reshaped elsewhere in the project. The collection is now TagList. The tag properties are now Identifier, Caption, StoredGuid and IsAppLinkNavigation, so this file no longer fits the model it uses. I will map them one to one. Level becomes Identifier, which still receives AppLinkLevel. Name becomes Caption, which receives the object or record name. Link becomes StoredGuid, which receives navigationPoints[i]. IsLink becomes IsAppLinkNavigation, which stays true. Every Items access becomes TagList.

I could add an Items alias or keep the old property names on the view model as forwarders. That would leave two names for one thing, though, and the breadcrumb control and any other users of the model probably move to the new names anyway. A straight rename keeps a single vocabulary. The root entry still sets no StoredGuid, just as it set no Link before, so its value is whatever the new property defaults to.

The part that must not change is the lockstep between the two lists. A comment in the file already says the code relies on the same index in both, and removal takes entries from the ends of TagList and TilesViewResultList together. IndexOf still returns -1 for an entry that is not in the collection, and the existing early branch handles that. The pop path must keep its order of navigating back before removing the last entry. I should still check that the renamed collection is an ordered list with IndexOf and RemoveAt, as Items was. If it is some other collection type, those calls or their meaning could change.

Other code that reads these properties also needs a look. Bindings on the breadcrumb template, any handler that checks IsLink to decide on app-link navigation, and anything that reads Link or Level should all use the new names. A test should push several navigation points and check that the breadcrumb tags and the tiles list hold the same count and order. It should then select a middle tag and check that both lists are trimmed to index plus one. Finally it should pop the last entry and check that both lists shrink together.